The item recover tips panel should stay fully inside its parent vertically. Today it can be cut off or pushed out of place when the pointer is near the top or bottom of the screen. The clamp only seems right for some resolutions, canvas scales and pivots. The tooltip should sit beside the pointer, and when it would overflow, it should be pulled back so that all of it shows.

Right now the code builds `targetScreenPos` from the pointer position in screen pixels, shifted right by half the panel width. It then compares that y against half of `parentRectTransform.rect.height`. The trouble is that it mixes two coordinate spaces. The pointer y is a screen coordinate with its origin at the bottom-left. The rect sizes are local canvas units, centred on the parent's pivot. The comparison is only correct by chance, and when it fires it writes a local value such as `-height/2` into a screen coordinate. It also takes for granted that the panel's pivot sits at its centre.

I want to keep the final assignment to `transform.position` as it is. So I'll convert the screen point into the parent's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using the `pressEventCamera` of the pointer event, which is probably null for overlay canvases. The clamp then uses the panel's `rect.yMax`/`yMin` against the parent's `yMax`/`yMin`, which takes both pivots into account. After clamping, I go back through `TransformPoint` and `WorldToScreenPoint` and overwrite only the y. If the conversion fails, y is left unclamped. I have to check that the downstream code still reads `targetScreenPos` in screen space. A test should cover a pointer near the top and near the bottom edge, with the canvas scale not equal to 1, and with pivots that are not centred. In each case the panel's bounds must lie within the parent.